Daily bonuses and daily missions break at the turn of the year. The code stores days as UTC day-of-year, which starts over on 1 January. So the daily login bonus check and the day gaps used for missions and streaks come out wrong. For example, a completion on 31 December gives a large negative gap on 1 January. Day tracking should count on across year boundaries so that "a day has passed" stays correct.

Today IsEligibleForDailyLoginBonus compares PersistentPlayerData.LastDayPlayed with DateTime.UtcNow.DayOfYear. The same day-of-year value is written by Save and CompleteDailyMission. It is also read when SetNewDailyMission resets the streak and when DailyMissionHandler works out daysSinceMissionCompleted and daysSinceLastPlay. DayOfYear wraps to 1 in January, so any difference taken across the year end is wrong. A 31 December completion followed by a 1 January session does not give 1. I could special-case the wrap, but that is fragile, and it would also have to handle leap years and gaps longer than a year. A single monotonic day number is simpler. Whole UTC days since the 1970 epoch, computed from the existing _Epoch, fits, and it belongs in Utils so that every caller uses the same helper.

Every place that writes or compares these fields has to switch together. That covers Save, CompleteDailyMission, SetNewDailyMission, the handler's gap arithmetic and the login bonus check. The doc comment on LastDayPlayed and the handler's example comment need the new meaning too. Saved data from before the switch holds small day-of-year values. Against the new numbers these read as long gaps, so probably the worst case is one extra bonus or a streak reset. A test should pin down that a completion stored as last year's 31 December lets a new mission start. The existing "yesterday" test should be moved to the new day numbers.